The time-based trigger tool in BBT_TriggerTools accepts inverted date ranges, where to_date lies before from_date. It also accepts times of day that are not valid times, and it fails outright when times_of_day is missing. Such input should come back as a clear VALIDATION_ERROR, so that broken trigger configurations are never built or stored.

Today the method calls DateTime.TryParse on from_date and to_date only to check that they parse, and it throws the parsed values away. A range whose end comes before its start therefore passes. times_of_day is split on commas and trimmed with no further check, so an entry like "25:99" or "abc" goes straight into the trigger JSON. A null value throws on Split instead of producing an error. I keep the parsed DateTimes and reject toDt < fromDt. Equal dates stay allowed, because a single-day window is a reasonable trigger. The strategy tools use <= because a backtest needs a real span, and that difference is intentional.

For the times, I treat a null times_of_day as an empty string. I then find the first entry that TimeOnly.TryParse rejects and report it in the error. That way an empty string or a trailing comma also fails, rather than producing a blank time. Tests should cover an inverted range, equal dates, null times, an invalid time token, and a valid list like "10:15, 14:30".